Some endpoints, such as project and survey-answer media uploads, reply with nothing worth deserializing. Callers only need to know whether the upload succeeded. Today the HTTP helpers always read the body into a typed reply. We need a way to post JSON and hand the raw response back so its status can be checked.

The existing helpers in this extensions class, like `GetJsonAsync<V>` and the typed post helper, always run the response body through `JsonConvert.DeserializeObject<V>` using the shared `Settings`. That is wrong for project and survey-answer media uploads, where the reply body carries nothing useful and callers only look at the status. I could make those callers deserialize into some throwaway type. That would be fragile and would hide the status code. Instead I'm adding an extension on `HttpClient` that serializes the payload with the same `Settings` and sends it as UTF-8 `application/json`. It returns the `HttpResponseMessage` untouched.

The new helper keeps one convention: a 401 becomes an `UnauthorizedAccessException`, so a lapsed session is handled like everywhere else. Every other status is the caller's to inspect. That includes other 4xx and 5xx codes. `ProjectAPI.UploadMediaAsync` and `SurveyAnswerAPI.UploadMediaAsync` will use it.

A test should check three things. A 401 throws. A non-success status like 500 comes back rather than throwing. The request body is JSON serialized with `Settings`.